The pin map editor dialog misbehaves in several ways. Pressing Cancel with unsaved changes can ask about discarding more than once. Pressing OK and answering No to saving throws away the file path the caller gets back, and the editor may ask again as it closes. Opening the editor on a specific file that does not exist yet should create that file, and its folder, when OK is pressed. Undo and redo should include text just typed in the XML view. Going to an error line should select the right line even after empty lines.

Today `cancelButton_Click` calls `Close()`. The cancel button probably also closes the dialog through its dialog result, so `PinMapEditor_FormClosing` and `IfModifiedPromptToSaveOrDiscard` probably run twice and the user is asked twice. I will remove the handler and its wiring so closing happens once. Cancelling the prompt then keeps the editor open, and answering No lets it close. In `okButton_Click`, answering No currently calls `IFileEditingController.New(false)`. That resets the document and drops the path the caller reads afterwards. I will remove that branch so the path survives and the file on disk is left alone. After OK, the form closes and `FormClosing` would ask again. So I will make closing skip the prompt when `PressedOk` is set. That rests on `PressedOk` already being set before the close begins, which I still need to check.

For a specific file that does not exist yet, `UserModified` is false because nothing was edited, so OK would never save. I will also enter the save path when `mOnlyEditSpecificFile` is set and `File.Exists(AbsolutePath)` is false. The controller's `Load` has to start from the new pin map XML when the file is missing, not throw. Creating the folder on save still needs a look.

Undo and redo act on the controller's model. Text the user typed into the XML view may not be committed yet, so undo can skip it or work against stale state. I will call `CommitXmlText()` first in both button handlers and for Ctrl+Z and Ctrl+Y. I will commit before the `CanUndo()`/`CanRedo()` checks, because committing can change their answer.

In the line search, the current test skips a second character whenever it is `\n` or `\r`. With plain `\n` endings, an empty line gets swallowed, so the count lands one line off. I will only skip a `\n` that directly follows a `\r`. Indexing `text[index - 1]` assumes `index` is at least 1 there, which I should confirm.

Tests should pin down these cases:
- OK then No asks once, returns the original path, and leaves the file unchanged.
- OK on a missing specific file writes it without asking.
- Cancel asks once and stays open on Cancel.
- Going to an error line after an empty line selects the right line.